IsFollowerAccount and FindFollowerProfile both decide whether an account belongs to a follower, and each holds its own copy of the same matching rule. If one copy is edited, the two can disagree about an account. The rule should live in one place so that "is a follower" and "which follower profile" can never drift apart.

Right now IsFollowerAccount returns false for a null account. Otherwise it runs GetProfilesSnapshot().Any with a predicate that matches a profile when the account's Id or Name equals p.AccountID, ignoring case, and the profile is not a leader per IsQuantowerLeaderProfile. FindFollowerProfile, which sits further down in the same partial class, runs FirstOrDefault with a predicate that is identical character for character. Since they are duplicates, a change to one copy, such as adding a new exclusion, would leave the other copy stale.

I'll move FindFollowerProfile next to IsFollowerAccount and give it a summary comment. IsFollowerAccount then becomes a null check followed by a test that FindFollowerProfile's result is not null. This way the null guard stays in the boolean wrapper, and FindFollowerProfile keeps its non-null Account parameter. Its existing callers should compile unchanged, though that still needs a check. The copy at the old location has to go, or the partial class will contain a duplicate member. A test should pin down three cases: a null account is not a follower, a match by Id or by Name in any case counts, and a leader profile is excluded from both methods the same way.